Password recovery should work only for someone who has the code sent by SMS. Today the CPF lookup returns the stored recovery code and the user's email, phone and birth date. The recovery request echoes the code back, and changing the password does not ask for it.

Today `Exist` returns the whole model that `UsuarioRepository.ExistCpf` loads, including `Token`, `Email`, `Celular` and `DataNascimento`. The recovery-token endpoint sends the SMS and then returns the model with `Token` still filled in. `UpdatePassword` only sets `CPF` and writes the new password. So the code can be read without ever reaching the phone, and it is never checked anyway. I clear those fields in `Exist` before `GetData`. The app still needs the lookup for `UsuarioId` and `Ativo`, so I keep the endpoint rather than remove it. I also null `Token` after the SMS goes out.

In `UpdatePassword` I compare the submitted `Token` with the one `ExistCpf(cpf)` returns. I do this before `BeginTransaction`, so a rejected request leaves no transaction open. If the submitted token is empty I reject it outright. Otherwise an unknown CPF, or a user with no stored token, would probably match on two nulls. Tests should check these cases: the exist response has null sensitive fields; the recovery response has a null token while the SMS carries the code; a password change without the code returns "Código de recuperação inválido."; and the code taken from the SMS works.